References to the shared library namespace are written as `[AS].Comum...` throughout the FENRETEC repository and several neighbouring classes. VB resolves that path starting from the enclosing namespace, so an `AS` name nearer in scope can capture it. If that happens, the build breaks, or a reference silently points at the wrong thing. Every such reference in this repository should resolve unambiguously to the library's root namespace, whatever the project's namespace layout. The emitted SQL and runtime behaviour must stay exactly as they are. The same treatment should apply consistently across the other files that use these references.

This repository leans heavily on the common library. `RetornaEvento` and `InicializaTipoSituacaoOperacaoEvento` take a `[AS].Comum.clsQuery`. The four `RetornaDescricao...FENRETEC` helpers call `[AS].Comum.clsSQL.LerValorAsString`. The filter builders quote values with `clsSQL.StringToSQL` and dates with `clsSQL.DataToSQL`. `RetornaHistoricoEvento` opens a `New [AS].Comum.clsQuery("", Nothing)`. Every one of these is written as a partially qualified name.

In VB, a qualified name like `[AS].Comum.clsQuery` is looked up from the innermost containing namespace outward. That includes the project's root namespace, which is prepended implicitly. So if any namespace, type or module called `AS` is reachable closer in than the global root, the lookup stops there. It then fails to find `Comum`, or worse, finds a different `Comum`. I think that is the likely cause: the reference is fragile rather than currently wrong, and the fix is to anchor it at `Global`.

I'm choosing the `Global.[AS].Comum` prefix over an Imports alias for `AS.Comum` or shortening names via file-level imports. It keeps each call site self-describing and needs no per-file import bookkeeping. It also yields an identical binding to what the code means today. The brackets can stay, though `AS` is a VB keyword, because after a dot VB accepts a keyword as a name, so `Global.AS` would also parse. The alternatives would also mean rewriting every call site into a different form, which makes the change harder to review. A pure prefix is mechanical and easy to verify.

Edge cases are about covering every syntactic position, not only statements that begin with the name. Parameter types need it, as in `query As [AS].Comum.clsQuery`. So do `Using ... As New` declarations and nested calls inside `String.Format` arguments, such as the `DataToSQL` pair in the `BETWEEN` clauses and the `StringToSQL` inside the `DESCRICAO_OCORRENCIA` constant column. In sibling files, generic arguments like `AsEnum(Of [AS].Comum.modEnuProcessoLC.enuTipoCredenciamento)` and the enum member on the other side of the comparison need it too. So do `glbPrefeitura.sgUF` checks, the `Surround` call itself and the lambda body inside `Iterate`. Missing one would leave a compile error or a lurking ambiguity. I'll also check whether any Imports statements or XML doc `cref`s use the same path. Imports probably resolve from the root already, but that still needs a look.

Other files have to change in step: the attachment-handling module, `clsFENRETEC_RegistroEsfingeService` and `clsRep_Arquivo_EXEOBRAS` at least. After that, a project-wide search for `[AS].` not preceded by `Global.` should come up empty, so no file is left relying on relative resolution.

Nothing functional should move. The SQL strings, quoting, the `LIKE` on `RE.CODIGO_REGISTRO_INFO`, the style-23 `CONVERT` on `DATA_EXCLUSAO` and the column sets stay byte-for-byte the same. A test should pin exactly that. The text from the WHERE-clause builders with a given `CodigoRegistroInformacao` and date range must equal what they return now. `RetornaDescricaoTipoOcorrenciaFENRETEC` must still query `FENRETEC_TIPO_OCORRENCIA` by `CODIGO`. Beyond that, a clean build is the real check, ideally one with a dummy `AS` symbol in the project namespace to show the references no longer get captured.